The code that maps a rectangle's bounds through a Transform is hard to read. It repeats the full affine formula three times, once for each corner past the first, while the first corner already goes through TransformPoint. I want it to read plainly and to give exactly the same results. The class should also stop being declared partial if nothing else adds to it.

TransformRect maps the top-left corner with TransformPoint and seeds a zero-size Rect there. It then writes out M11*x + M21*y + Dx and M12*x + M22*y + Dy by hand for the other three corners, using r.X + r.Width and r.Y + r.Height, and grows the rect with UnionNoCheck. The result is the axis-aligned box around all four mapped corners, which is correct for rotation, skew and negative scale. The trouble is that the same math appears in two styles. A future change to TransformPoint would quietly fail to reach three of the corners, and a typo in any one long expression would be hard to spot. I'll map each corner through TransformPoint, using r.Right and r.Bottom, and chain the UnionNoCheck calls. I keep UnionNoCheck rather than the checked Union so that degenerate zero-size boxes still combine as before.

I need to confirm that Right and Bottom really are X+Width and Y+Height, so that nothing shifts for zero or odd sizes. I also need to check that no other partial part of Transform exists before I drop the keyword. A test should cover identity, pure translation, a 90° and a 45° rotation, a negative scale and a zero-size rect, and check that the bounds match the four corners computed by hand.